Several controls in the main window do nothing yet. The menu entries for the polygon front/back flip toolbox and the face projection toolbox should show and hide those panels, just as their toolbar buttons do. The log button should open the log window and remember where it was placed and how big it was. Users also need a way to change the model name and comment stored in the .psk2 file, with undo support. They need a button that turns the light around the gaze point by the angle picked in the light-rotation dropdown.

Today `BT_多角形表裏反転tb` and `BT_顔投影tb` flip their checkbox only when the sender is a `ButtonUser1`. After that they show or hide the toolbox according to `CB_Is表示多角形表裏反転` or `CB_Is表示顔投影`. A menu item is not a `ButtonUser1`, so routing the menu straight to these handlers would leave the checkbox unchanged and the menu would seem dead. For each menu entry I give it a small handler that inverts the checkbox itself and then calls the existing button handler, so the show/hide logic stays in one place. I could widen the `TypeOf sender` test to include `MenuItem`, but that would change handlers that other callers probably rely on. The thin wrappers match what is being done for the other toolboxes at the same time.

For the log window I follow the options window pattern right above it: build a fresh window, set its owner to the main window, restore top/left/width/height from the saved settings, and show it modally. After it closes I store its geometry back and set the global to Nothing. Because it is modal and rebuilt on every click, I don't have to handle an already-open instance or hidden state. I hook it to the button's Click with `Handles BT_ログ表示.Click`. That means a control with that name, a `ログ表示ToolBox` window, a `GP.ログ表示TB` field and a `設定０.ログ表示TBサイズ記憶` entry all have to exist. I still need to check each of them and confirm the stored geometry has sane defaults on first run.

Name and comment editing goes through two `InputBox` prompts, each prefilled with the current value. The VB `InputBox` returns an empty string on Cancel, so I treat an empty answer as "keep the old value". That does mean a user cannot clear a field to blank. I accept this as the simpler rule. If neither value actually changes I exit before recording undo, so repeated cancels don't fill the undo history. Otherwise I call `undoRedoClass.addNew(10)` before assigning. I still need to confirm that kind 10 snapshots and restores `アプリ保存情報.name` and `.comment`.

For the light rotation I read the selected `ComboBoxItem` of `CBO_光源回転`, convert its `Content` with `CSng`, and rotate `GP.光源位置` about a vertical axis through `GP.注視点`. I pass a second point one unit above the gaze point to `GP.任意方向の軸で回転2` to define that axis, then redraw. If nothing is selected, the cast yields Nothing and the access throws. The XAML should give the dropdown a default selection, and its item contents must be plain numbers that `CSng` can parse.

Beyond this file, the XAML has to connect the new menu items and buttons to these handlers by name. The other parts of the main window are getting matching menu wrappers for the remaining toolboxes.

Tests should check several things. Choosing a toolbox menu item twice must return both the checkbox and the panel to their starting state, and the menu and the toolbar button must stay in sync. Cancelling both prompts, or entering the same values, must add no undo entry, while a real rename must be undoable. Rotating the light by a full turn's worth of steps should bring it back to roughly its start, and its distance from the gaze point and its height should stay the same. Finally, the log window should reopen at the position and size it had when it was closed.